The logging calls across the client use several inconsistent ways to pick a log level. One form passes a `LogLevel.NORMAL` value, others pass `DebugFlag.info` or `LOG_TYPE.CHECK`, and some pass no level at all. This makes it hard to filter or read debug output in one place. Every informational log call, including the ones that trace host/user-ID lookups here, should use one consistent info-level convention.

In `HostUserIDDictionary` three `CmnSystem.DebugLog` calls pass `CmnSystem.LogLevel.NORMAL`. Two fire when a non-zero `userID` meets a missing dictionary and the entry for `Connection.hosts[(int)Connection.SERVERNAME.BM_PRODUCTION]` is seeded. The third reports the host and user ID just before the lookup result is returned. Other classes call the same logger with `CmnSystem.DebugFlag.info`, `CmnSystem.LOG_TYPE.CHECK`, or a bare message. The codebase is converging on a single `CmnSystem.LOG_LEVEL_INFO` level for informational messages, so this file has to follow. I don't know for sure whether the `LogLevel` enum is going away, but call sites that still reference it would probably stop compiling if it does. That means switching here is needed, not just tidier.

I keep the messages and the control flow exactly as they are. Only the level argument changes. Inventing a new mapping or keeping a per-file enum would reintroduce the fragmentation I'm removing. All three calls are plain informational traces, so treating them all as info is reasonable and nothing needs a higher severity. Other files such as `DisplayCharacter`, `ExecuteHanger`, and `ShopBuyTelmerioWindowController` already use `CmnSystem.LOG_LEVEL_INFO` after the same conversion. There's little to test beyond the build. I'd still check that these messages appear when info-level logging is enabled and that `GetUserID`-style lookups return the same values as before.